The automatic transfers (réassort) screen no longer compiles. Its designer code still sets the column formats of both lists from the ColumnCasing enum in Listes, but that enum now lives in RepCommon, and the Browse grid's own FormatChamp is already typed that way. Two columns are also troublesome: the "code choisi" and "code auto" columns of the réassort list are filled by the screen, not read from the database, yet they have no SQL expression of their own. The screen should build again and show both lists with the same formats as before.

The designer code of this form sets up two lists, browseReapro and browseInfos, with BrowseColumnHeader columns. Each column is given a font, colours, a ListView and a FormatChamp. FormatChamp is currently set from Listes.ColumnCasing: Style for the modèle column, Majuscule for the code and magasin columns, Decimal for the sales index, Monetaire for purchase and sale prices, Entier for stock, sales, deliveries and orders, and Pourcentage for the brand sales share.

ColumnCasing now belongs to RepCommon. The Browse grid declares its own FormatChamp as RepCommon.ColumnCasing, other screens already write RepCommon.ColumnCasing.Quantite, and the Alignement constants in the saisie grids alias ColumnCasing.Entier, Decimal and Alpha through a using RepCommon. So every Listes.ColumnCasing.X in this form is probably a stale reference that either no longer resolves or has the wrong type for the property. The fix is to qualify each one as RepCommon.ColumnCasing with the same member name. Style, Majuscule, Decimal, Monetaire, Entier and Pourcentage should all still exist under RepCommon, but I need to check that, because the other files only show Entier, Decimal, Alpha and Quantite. I keep the full qualification rather than adding a using, because a using would clash with the Listes namespace the designer already depends on and would be lost the next time the designer regenerates the file.

The second problem is browseColumnHeaderCodeChoisi and browseColumnHeaderCodeAuto. Neither column has a ChampSQL. CodeChoisi is editable (ColonneEdit = true), and CodeAuto is AutoTotal; both are filled from code, not from the query. Other lists give their real columns expressions such as "m.code_modele", or pad placeholder columns with "''" in SqlAddColSelect. When the grid builds its SELECT from the columns, a column with no expression probably produces an empty or misplaced field and shifts the positions of later columns. Giving each of these two columns the constant "''" keeps a placeholder in the select list, so positional reads stay aligned and the cell starts out empty for the screen to fill. I still need to check how the Browse builds its select list with an empty ChampSQL to be sure this matches its rules. I do not want to remove the columns or move them into SqlAddColSelect, because the edit and total behaviour are tied to the column objects.

Edge cases. AutoTotal on CodeAuto sums a column whose SQL value is always empty, so the total has to come from the values the screen writes, not from the query. I should check that the totalling tolerates a text column. Sorting on either column now sorts on a constant, which is harmless.

Elsewhere, any hand-written code beside this designer that uses Listes.ColumnCasing needs the same requalification. The project also needs to reference the assembly that holds RepCommon, which it probably already does, since the Mouvements namespace uses it in the saisie grids. I must not change the column widths, texts or order, which this change leaves untouched.

For tests, the form should compile and open. Each column should show its former format: prices as money, stock and quantities as whole numbers, the index as a decimal, the share as a percentage, and codes in upper case. The réassort query should run with the two placeholder columns blank. Editing "code choisi" and the auto total should still work, and the columns after them should still show the right values.